The Ergänzungsblatt 2 class does not compile. It uses enum member names that the shared enums it depends on do not define: the Abschnitt A/B type, the assistant control types, the edit-field type, and the yes/no option values. Every reference should use the names those enums actually declare, so the class builds again. The Abschnitt A page should still show the same text fields, option groups and multi-line field, and the yes/no answers should map as before. No change in behaviour is wanted.

The class picks which section it edits from the constructor overload. The overload that takes clsEB2AbschnittA sets mTyp for section A, and the one that takes clsEB2AbschnittB sets it for section B. That value then drives the caption ("A" or "B" via clsRtm.InsertMsg), which page content Assi builds, the save-back in Assi_AssSaveResults, and the check that Grundstück is not empty. The trouble is that every one of these places names members like EBTyp.EBTypAb1/EBTypAb2, assControlType.assOhne, assVerteiltVertikal, assMultilineEdit, eEditfieldTypen.ftString and wsVvzYesNo.eVvzOption.wsVvzYes/wsVvzNo/wsVvzNone. The enums the project compiles against do not declare these, so the file fails to build.

The fix is to point each reference at the member the enum really has. Section A becomes EBTyp.eEB2A and section B becomes eEB2B. The plain single-line inputs become assControlType.eEditField with eEditfieldTypen.typALLES, which allows any text. That covers Grundstück, Flur, Gemarkung, Nutzungsart, Lage, Größe, Grundbuch-AG, Grundbuchbezirk and Blattnummer, while Miteigentum, Gemeinschaftsverhältnis, Amtsgericht and Az only become eEditField. The three yes/no questions become eOptionButton. Two of their captions carry "~nein|ja" option lists, all three use two columns, and that fits option buttons. The Belastung field becomes eMehrzeiligesTextfeld. I also keep its -1 height and width as they are.

I could add compatibility aliases to the enums instead, so the old names keep working. But the shared enums are used all over the project, and other classes seem to be moving to the declared names too. Aliases would leave two spellings for each value and hide the mismatch. Renaming at the call sites keeps a single vocabulary.

The mapping has to mean the same thing, not just compile, so I want to check a few points. For the text fields, the old "no special control" name has to land on the ordinary edit field. I will check in the assistant that eEditField draws the same input, and that typALLES does not limit input the way a numeric or date type would. SetYesNo must still return optJa for "1" and optNein for "2". Every other answer, including empty or Nothing, must fall through to optKein. This matches the optKein default the VVZ printing code uses for an unknown answer. The option order and stored Result values of the radio groups stay as they are, so the comment about "ja"/"nein" order still holds. Elemente = 17 is also unchanged.

The renamed enums are probably used in many places outside this file: other Ergänzungsblatt classes, the VVZ editing and printing code, and anything that switches on assControlType or eVvzOption. Those all need the same treatment, or the build will still fail elsewhere. I will search the project for each old member name and not rely only on compiler errors. Only then can I say the job is done.

Tests should first show that the project builds. Then, constructing with section A should give a caption ending in "A" and the full seventeen-element page. Constructing with section B should give "B". All section A fields should load from clsEB2AbschnittA and save back into it without change. The Grundstück check should still block the page when the field is empty. SetYesNo should return optJa for "1", optNein for "2", and optKein for anything else.